When processing the m4 data from the backend fails, the provider's SealedData ends up null or empty. That discards the sealed data belonging to a blob that may still be cached. A failed result should leave the previously held sealed data untouched, so the earlier state stays usable.

Right now the result of PaymentAppletWrapper.ProcessM4ReturnSealedData goes straight into the SealedData property, and only afterwards is it checked for null or zero length. When that check fails we log the error and return. By then, though, the property has already been overwritten with the bad value. The existing comment in the code admits this: the earlier blob may still be cached, but its sealed data is gone.

The fix is to put the result in a local first and run the same null-or-empty check on it. Only if it passes do we assign it to SealedData. Both the error log and the early return stay as they are. I'd rather do this than restore the old value in the failure branch, because with this approach the property never holds an invalid value, even for a moment.

A test should cover two cases. When processing returns null or an empty array, SealedData should keep its prior value. When processing returns a non-empty result, SealedData should be replaced with it.